The client has no typed way to read group finder matching events from the server. It cannot tell which operation a server notification refers to, such as an entry request, a cancellation or a member confirmation, nor what state the player is in. Without this the group finder UI cannot react to the server.

The enums file currently ends with an enum whose last member is Max, and nothing in it describes group finder traffic. The new GroupFinderEvent packet reads a byte for the operation and another byte for the state. It needs enums to cast these into, or the handlers would have to compare raw bytes. I am adding GroupFinderOperationCode with explicit values 1 through 6. They cover entry, entry cancel, fix group, fix cancel, state info and returning to the temporary save position. The numbers are explicit because they must match the server's wire codes. GroupFinderState runs from None through ExitField with implicit values starting at zero. None represents "not participating", and that lines up with a default-initialized field.

The event also references GroupFinderMatchResult, EnterFieldFlag and EventCode.GroupFinderMatching. These probably need to exist or be added elsewhere, so I still need to check them. A test should decode a packet and confirm that each byte maps to the intended enum member, especially the operation numbering. It should also check that an unknown byte casts through without throwing.